The generic server misbehaves when clients connect or disconnect while a broadcast send is running, and the client list is touched from several threads. Separately, a failed bind leaves the listening socket half-open and never tells the caller. Sends should be stable, and bind failures should clean up and be reported.

Right now remoteClients is a plain ArrayList. It is probably changed from accept and disconnect callbacks on other threads while the send-to-all branch enumerates it with foreach. Any add or remove during that loop makes the enumerator throw, and concurrent Add/Remove calls on a plain ArrayList can corrupt it. I'll wrap the list with ArrayList.Synchronized so single operations are serialized. That does not make enumeration safe, so the broadcast loop walks a ToArray() snapshot instead of the live list. I prefer that to holding a lock across InternalSend, which could block accepts behind a slow synchronous send. A client removed mid-broadcast may still get one send attempt, and InternalSend has to tolerate that.

On a SocketException during bind, the code only calls OnSocketException and returns, leaving serverSocket allocated. I'll close it, ignoring any secondary exception, null it out, and raise OnError if a handler is attached. Tests should cover binding to an occupied port, checking that OnError fires and that a restart is possible, and broadcasting while clients connect and disconnect concurrently.